The focuser page still looks up hubs and focusers through the old FocusLynx hub storage and reads the focuser's travel limit from `MaxPosition`. Other pages now resolve devices through the shared focuser manager. This page should do the same, so that all pages see one registry of hubs and focusers and the connect flow keeps working with the focuser type's current API.

Today this page checks `Jalrobex.FocusLynx.HubStorage.Hubs.ContainsKey(FocuserID/2)` to validate the route. If no hub is registered under that key, it shows the "Unknown focuser requested, redirecting to default" toast and navigates to `/focuslynxfocuser/0`. The `Focuser` property comes from `HubStorage.GetFocuserOrDefault`. On connect, it sets both move amounts to 100 and sets `SyncPosition` to `Focuser.MaxPosition / 2`. The sibling pages now go through `Jalrobex.FocuserManager.DeviceInstanceManager`, so leaving this page on `HubStorage` would split the registry.

I'll switch both lookups to `DeviceInstanceManager`. That manager's `GetFocuserOrDefault` probably returns a more general device type, so I cast it with `as TorriTor.Focuser`. That cast means an unknown ID or a device of another type yields null. Every use of `Focuser` on this page, including the connect path that reads `TempComp` and `MaxStep`, still needs a check that it tolerates null. The travel limit is read from `MaxStep`, and the mid-travel comment gets updated to match. A test should pin three things: an ID whose hub is missing redirects to focuser 0, an ID that maps to an existing hub key does not redirect, and after connecting `SyncPosition` equals `MaxStep / 2`.